When a chat command parameter expects something other than a user, such as a Title, and the player passes a user's name, the command should reject it with "Could not find Title with name or ID …" and show the help. Today that name is accepted and the command goes wrong. Separately, the "doesn't know skill" error for skill commands should name the target player, not the admin who ran the command.

In the argument parser, when a registrar lookup fails, a null goes into the argument list. The fallback then looks up a user by ID or name and appends that result as a second entry, so one parameter can fill two slots. The only check is whether the user is null, so a matching user name passes even when the parameter wants a Title. I will put the fallback user into the slot the null already holds. I will then reject the value unless parameterType.IsInstanceOfType(user2) is true, which also covers the null case. That avoids dropping the fallback entirely, which probably matters for parameters that really do take users.

ErrorUserSkillUnknown currently builds its message from the issuer. It needs the targetUser too, so both the ResetJob call site and the earlier call site change. The tests should pin the Title error produced by /welbeto-UnclaimAbandoned 30, true, settings_bob. They should also pin the full message text "ERROR</color> skills_jo doesn't know skill Logging".